This view model listens for property changes on the active map view's controls. The subscriptions hold strong references from those controls back to the view model, which can keep it or a stale view alive and leak memory when views come and go. The controls should still report their property changes while active, without the view model being kept alive by them.

Right now the constructor hooks ViewControls_PropertyChanged onto MappingModule.ActiveMapViewInternal.Controls.PropertyChanged with a direct +=. OnActiveMapViewChanged then unhooks from the outgoing view's controls and hooks onto the incoming one. The direct event subscription means each Controls object holds a strong reference to this view model. If the view model is meant to go away, or an outgoing view is never reported through the event, the handler roots the view model for as long as those controls live. Nothing in the code unsubscribes on teardown.

I'd rather not add dispose logic, since I don't know who owns this object's lifetime. So I'll switch all three sites to PropertyChangedEventManager.AddHandler and RemoveHandler with string.Empty, which listens to every property, as the old handler did. That gives weak subscriptions while the swap logic stays as it is. The removal must pass the same source and handler so it still detaches cleanly. The ActiveMapViewChangedEvent.Subscribe call probably needs its own look. A test should check that changes on the incoming controls still reach the handler, that the outgoing controls no longer do, and that the view model can be collected once released.